Setting UploadOption:HardDisk:RootPath has no effect today: hard-disk uploads are still written under the default location. Saved files also get a malformed extension because the reported file type has no leading dot. I want the configured root to decide where files land, and saved files to end in a proper extension such as ".png", so deployments can control storage and served files keep usable names.

In the registration for the HardDisk option, the Configure lambda does `m = uploadOption.HardDisk`. That only reassigns the lambda's parameter, so the HardDiskOption instance is never populated. IOStorageService also never asks for HardDiskOption. It picks its root from the web root or AppContext.BaseDirectory and ignores configuration entirely. I'll fix both halves. The lambda should copy RootPath onto the instance, using `?.` because the HardDisk section may be absent. IOStorageService should take IOptions<HardDiskOption> in its constructor and, after the existing fallback, override rootPath only when RootPath is non-empty, so unconfigured setups behave as before. The platform-specific handling after that point still applies to a configured root.

Separately, VerifyFile sets FileType from the part after '/' of what is probably the content type, giving "png" instead of ".png". Saved names then lack a proper extension. I'll prefix the dot. Any other code that adds its own dot to FileType still needs a look, or it will produce "..png".

Tests should pin down that FileType is ".png" and that the saved PathUrl ends with ".png" and exists on disk. A second test should configure a temp RootPath and read the same bytes back from that root's wwwroot folder plus PathUrl, which is probably where the service stores files under a root. Both tests should delete their directories in finally blocks.